The GSV wizard pages log their failures with `LogType.ErrorLog`. That no longer matches the log categories the rest of the DTM uses. These messages should go to the Application log, so failures in the disable/return-to-auto flow appear with other application diagnostics.

In `GSVDisableReturnToAutoEnabled`, `OnNext` logs an error and returns early when `Controller` or `Controller.Device` is null. When the `ChangeBlockModeStatus` callback reports false, it logs the failed write of the Measurement TB target value and queues the "NotAbleToSetAUTO" page. Both log calls pass `LogType.ErrorLog`. Probably the shared logging API moved to a category set where `LogType.Application` is the right bucket, and `ErrorLog` is unavailable or deprecated. The sibling GSV pages are being updated the same way, along with some enum renames such as button states and write priorities. That suggests a library alignment rather than a local bug.

I only swap the log category and keep the message text and control flow as they are. The null guard, the early return and the failure page all stay the same. Keeping messages identical preserves anything that searches the logs for them. The other GSV pages need the same substitution. A test should check that a null `Controller` still returns without advancing, and that a false callback still adds "NotAbleToSetAUTO" and logs under Application.